Notification display durations use vague names like Short, Normal, Long and Default. From the call site you cannot tell how long a toast will actually stay on screen. Each notification should say its display time explicitly, so that intent is clear and durations can be reviewed consistently across plugins.

In this OM60 zero-position teach handler, both the success and the warning notification pass DisplayDuration.Short. That name does not say how long the message stays visible. Other call sites mix Short, Normal, Long and Default, so nobody reading them can tell how they compare or which ones match. The plan is to replace these qualitative members with members named for the actual time. Here Short becomes For5Seconds. Elsewhere Long becomes For30Seconds, and Normal and Default become For5Seconds. I am renaming the members rather than adding comments at each call site, so the duration is visible right where the notification is raised.

Both branches of the teach result check must change together so they stay consistent. The OMxx teach handler uses Long, so it maps to For30Seconds. These two similar handlers therefore end up with different durations, as they had before. Every other caller of the old members also has to be updated, probably across many files, so I should search for any remaining Short, Long, Normal or Default usages. A test should confirm that each new member resolves to the duration its name states. It should also confirm the mapping keeps the previous on-screen time, which I still need to verify against the old enum values.